Several data-access classes each keep their own private copy of routine helpers. This file has its own logic for building a record from a dictionary of text fields, and another splits comma-separated ID lists itself. Each class should rely on one shared behaviour, so copies cannot drift apart.

This class has a private static Build<TRecord> method. It creates a new TRecord and walks Columns(typeof(TRecord)). For each property it looks up the name in the fields dictionary and sets the value via ConvertText, skipping missing or empty text. It is used in one place: to build the Result match, whose JobID, SampleID, ElementID and DigestCode feed the MAX(ResultID) lookup. The logic does not depend on this class. Columns and ConvertText are probably already shared helpers, so a private copy here invites divergence.

I'll delete the local method and call Repository<Result>.Build(fields). I need to check that the shared Build probably has the same semantics: it must skip empty strings rather than write defaults, or the IS comparisons against null columns change. The Summary search code is being moved the same way, onto the shared SplitList helper. A test should pin that a field missing or empty in the dictionary still leaves that property null, so the ResultID match query behaves as before.